Triggered offers no longer open correctly from the core trigger handling. The window registered under WindowId.TriggeredOffers is now served by the bank's triggered-offers tab, but this code still asks the UI manager for the old tab type. Offers should open, or queue in the background behind the daily bonus and for lack-type triggers, through the bank's tab so players see them.

Right now, when a triggered offer arrives, the handler checks whether the current tab is DailyBonusTab. If it is, the handler calls Game.UI.Manager.GetTab<TriggeredOffersTab>(WindowId.TriggeredOffers).OpenInBackground with the offer's TriggeredOfferType and returns. Otherwise it switches on the type. BoostLack, BoosterLack and AllBoostersLack open in the background. Every other type calls Open. All three call sites request TriggeredOffersTab. The triggered-offers window is now meant to be served by BankTriggeredOffersTab, which lives in MelteLio.GarvoBex.Client.Assets.Scripts.Components.GUI.Tabs. That makes the generic lookup the wrong type for this window, and the cast probably fails or the code stops compiling.

The smallest fix is to add the using for that namespace and swap the type argument at all three sites. The window id, the branching and the Open/OpenInBackground split stay as they are, so the daily-bonus behaviour and the background handling of lack-type triggers do not change. I don't want to add a separate lookup or a new window id. The id already names the right window, and only the tab type changed. I still need to check that BankTriggeredOffersTab exposes Open and OpenInBackground taking a TriggeredOfferType. I should also search for other GetTab<TriggeredOffersTab> callers. A test should confirm that a lack-type trigger opens the bank tab in the background, that a trigger arriving during the daily bonus does too, and that any other type opens it in the foreground.